The spawn calls in GWBGlobal build a zero rotation by converting Euler angles of 0, 0, 0 each time they instantiate Childs. This is noisy and does needless work. The spawned objects should keep their unrotated orientation, with the intent stated plainly and consistently at every spawn site.

Right now every place in GWBGlobal that spawns Childs at GetRandomPoint, whether the radius is 80f or 40f, passes Quaternion.Euler(0, 0, 0) as the rotation. That call builds a quaternion from angles at runtime only to produce the identity rotation. Quaternion.identity is the standard Unity way to say "no rotation", and it is a static value, so I'll use it. Behaviour stays the same because both give the same orientation. The gain is clarity and avoiding a small conversion on each spawn, which adds up if these paths run often.

I'll replace the expression at all four Instantiate sites so the file is consistent. I'm leaving the positions and the spawn conditions untouched. Other scripts may spawn the same way, so they probably need a look too. There is no logic to test here. A quick check is enough: spawned Childs should still appear unrotated at the expected random points.